The two private helpers that check whether a SQLite table exists are named as if they answer "is it missing". In fact they report whether the table is present. Every table-creation method negates the result before creating its table, so each reads as "create the table if it is not not-there". That is confusing, and someone could easily "fix" a guard and break table creation. Please rename both helpers so their names match what they return. Table creation must behave exactly as it does today. The existing spelling of "Tabel" can stay.

Two private helpers decide whether a table is already in the database. VerifyThisTabelIsNotExists asks SQLiteDbHelperThis, and VerifyTabelIsNotExists asks SQLiteDBHelper. Each runs a count query against sqlite_master for the given table name and type='table'. The branch it takes depends on whether the result is non-null and StringHelper.ToInt of it is greater than zero, which is the "table is present" case. The callers confirm this reading. Createt_StatusDB, Createt_SettingDB, Createt_t_HDCData, Createt_t_Album, Createt_t_menu and the other create methods all run their CREATE TABLE only when the helper's result is negated. That is right only if the helper returns true when the table exists.

So the logic is correct and the names are inverted. The name says "is not exists" while the method answers "exists". Every guard then reads as a double negative, "if not is-not-exists, create", which on its face means "create if it exists". The risk is that someone trusts the name, drops the "!" to make the guards read sensibly, and tables stop being created on a fresh database. Existing databases would also start getting duplicate-create errors.

I could flip what the helpers return so the current names become true, and drop the negation at each call site. That touches logic in eleven places plus the return statements. Those return lines are in the part of the body I am not rewriting, so I would have to be careful there. A rename is smaller and changes no behavior: VerifyThisTabelIsNotExists becomes VerifyThisTabelExists, and VerifyTabelIsNotExists becomes VerifyTabelExists. Afterwards "if (!VerifyTabelExists(...))" reads exactly as it behaves. I am keeping the "Tabel" misspelling and the "This" distinction, because the two helpers query different helper objects and that distinction still matters. Fixing the spelling would be a separate cleanup.

Both methods are private, so every caller has to be in this class. I update each guard alongside the two declarations: Createt_StatusDB and Createt_SettingDB use the "This" variant. Createt_t_HDCData, Createt_t_SystemSettingConfig, Createt_t_Album, Createt_t_AlbumBackup, Createt_t_AllAsset, Createt_t_DownInfo, Createt_t_IncConfig, Createt_t_menu and Createt_t_UploadInfo use the other. The build will flag any call I miss, since the old names will no longer exist. Reflection or string lookups by method name seem unlikely for private helpers, but a quick search for the old names across the project is cheap. The XML doc summaries above the two helpers probably still describe the old meaning, so I should check them and reword them if they say "not exists".

Nothing about edge cases changes. A null result from GetSingle still counts as "not present", as does a count of zero, and the table name is still put into the query the same way. Createt_t_IncConfig still inserts its seed row only on the creation path. Createt_t_menu still takes its list of SQL statements as before.

A test should pin down the contract the new names promise. Against an empty database, each helper should return false for a table name, and each Createt_ method should then create its table. On a second call the helper should return true and the create method should do nothing and raise no error. For t_IncConfig, running creation twice should leave exactly one seed row. That guards against a future edit of the guards drifting away from what the helpers report.